The screen dump of this tool does not match what is on screen. A dialog that stays active but has hidden its panel still gets listed as a "dialog", so the dump reports dialogs that nobody can see. Slot and bonus views are not listed at all. Reels that a slot clones from one prefab all share a name, so a path can only ever reach the first of them. The dump should report only dialogs that are really shown, should list the screen views, and should let a path reach any one of the same-named reels.

Right now Show prints "root" for an object with no parent, and "dialog" for any active object whose name ends in "Dialog". The scene setup is moving to a pattern where several dialogs, such as PurchaseDialog, QuestDialog and the viral dialog, stay active and hide a panel child that holds their buttons and texts. Under that pattern an activeSelf check on the dialog itself says nothing about whether it is visible. I will split the two cases. Roots print as before. A dialog prints only when it is also Shown, meaning at least one direct child is activeSelf, or it has no children at all. That leaf exception matters because a dialog with no children has no panel to hide, so only its own active flag counts. I am keeping this a one-level check and not walking the whole subtree, because the panel is a direct child. I will also print "view" for any object that carries a ScreenBehavior, so slot and bonus views show up with their paths.

For the reels, EngineHost.Find returns a single object per path. When that lookup fails and the last name ends in "#n", I will look up the parent path and take the n-th child with that exact name, counting from 1. The extra lookup runs only when the last '#' comes after the last '/' and that slash is not at position 0. A plain path that resolves is left alone, so an object whose real name contains '#' still resolves directly. An n that is zero or past the count finds nothing and falls through to the existing "no object" error.

Tests should pin down these points. A dialog whose panel is hidden is not listed. A ScreenBehavior gets a "view" line. "Reel(Clone)#3" picks the third clone, and an out-of-range index throws.